The framing service that updates a selected wall's frame has a long list of namespace imports at the top, and many of them are no longer used. Dialogs, pickers, intersection and trimming namespaces, global constants and others are imported but never referenced. One call site also spells out the frame-in-group deleter with a redundant namespace prefix. The clutter hides which parts of the framing library this service really depends on and makes merges noisier. Trim the imports to what is needed and simplify that reference. The update logic must behave exactly as it does now.

This service drives frame updates for a selected wall. Near the point where it starts the update, it builds a `GroupUpdater.FrameInGroupDeleter` from `selectedWall.FrameHost` and the localized "messageUpdatingFrame" text. It then calls `BeforeUpdate()` and only continues when that call does not report a cancel. The file already imports `BelveTra.Revit.FramingExtensions4D.Classes.Analysis.Frame.Groups.GroupUpdater` and the parent `...Analysis.Frame.Groups` namespace. Because of the `GroupUpdater` import, the bare type name `FrameInGroupDeleter` resolves, so the prefix adds nothing.

Most of the work is in the using block. The file imports a lot of namespaces that seem to have piled up over time: the deleted-event commands and document-change event classes, the Extentions dialogs, data and layer data classes, element fitting, and a whole set of intersection, connection, trimmer, support, beam-trimming and overlap namespaces. It also pulls in `BelveTra.ElementUtils.Pickers`, `BelveTra.ElementUtils.Settings`, `BelveTra.ElementExtentions.Classes`, `BelveTra.GlobalConstants` and `Ac.Mui.Util`. I plan to drop those and keep the ones the body actually uses. The kept set includes InsertElements, DataClasses, Opening, DefaultConfig and its Util and Config namespaces, Framing, Symbols, Update, Joins, Utils, the compound-structure and element utilities, selection, the progress bar, `Ac.Mui` (still needed for `Localization`), GroupUpdater, Actions, ApplicationServices and Groups. I could instead leave the `GroupUpdater.` prefix in place and only trim imports. But once the namespace is imported, the short form matches how the other types in this file are written, so I'm shortening it too.

The real risk with pruning imports in C# is extension methods and name resolution. A namespace that looks unused may still supply an extension method that the body calls as an instance method. I have to let the compiler decide, not judge by eye. The same sweep is happening in sibling framing files, and there the pattern shows the caution. In one file `BelveTra.Common.Extentions` only moves position instead of going away, probably because it carries extensions that file still relies on. In another, a `DefaultConfig.Util` import has to be added. I expect the same kind of surprise here and will fix it by restoring the specific import, not by going back to the full list.

The second subtlety is ambiguity. With fewer namespaces in scope, a simple name that used to be disambiguated by the `GroupUpdater.` prefix could in principle bind to a different type. After the edit I need to confirm that `FrameInGroupDeleter` still resolves to the deleter in the GroupUpdater namespace, and that no other imported namespace exposes a type with that name. The `Localization` reference must also keep binding to `Ac.Mui`'s class now that `Ac.Mui.Util` is gone.

Nothing outside the file needs to change for this file's sake. The sibling files get the same treatment independently, and each has to compile on its own terms. I won't touch the unrelated catch-all inside the earlier block or any of the update flow.

There is no behaviour to add, so a test mainly pins down that nothing moved. The solution has to build without new warnings. A wall update should still construct the deleter with the frame host and the localized message. `BeforeUpdate()` returning a cancel should still stop the update, and returning no cancel should let it proceed. Running an existing frame-update scenario on a wall inside a group, before and after, should give the same frame result.